Some screens can't be opened from the start entry point with a key. FrmMkhDictEdit needs a dictionary row, and FrmB病案首页 needs a case's row. Starting them should load the keyed row. A key with no matching row should be refused with an ArgumentException rather than opening an empty or broken screen.

Today Program.Start signs in, stores the key in PublicVar.StrCaseNo and creates the screen by name through reflection with a parameterless constructor. That covers screens that read the case number from the global, but FrmMkhDictEdit edits a tb_MkhDict row and FrmB病案首页 shows a tb_blfzxx1 row. Those screens need the row itself. I'll have CreateScreen switch on these screens and build them from the key. For FrmMkhDictEdit the key is the 编码, and a null key means a new row. Looking up the row with Rows.Find and throwing an ArgumentException when it is missing matches the existing "No screen named" error, which is better than passing a null row on to the screen.

The start test currently feeds "0001" to every screen. For FrmMkhDictEdit the key is an 编码, so that screen needs its own key, "01". The test should also check that StrCaseNo still holds whichever key was passed. A new theory should assert that a key with no row, "77" for the dictionary and "7777" for the case front page, throws ArgumentException.